When a die sits rotated relative to how the chip model was taught, the die search fails or misses. It searches only ±angleRange around zero, whatever the die's measured turn. The search should be centred on the die's actual turn since teaching, so rotated dies are still found.

Right now the die model search in the placed region calls FindShapeModel with a start angle of -angleRange and an extent of twice angleRange, both converted to radians. That window is always centred on zero. But chip.shm is taught with the die in the same orientation as the model, and transData already carries MatchAngle and ModelAngle. When the placed part has turned since teaching, the die's real angle is MatchAngle minus ModelAngle. If that turn exceeds angleRange, the search window never reaches it, and the die is reported missing or scores low.

I'll compute the turn in radians from transData, convert angleRange from degrees by hand, and start the search at turn minus range with an extent of 2·range. I'll keep the ±angleRange meaning rather than widening the window, because a wider window is slower and allows false matches. The search region, which is the placed region dilated by 5.5, stays unchanged. I need to check that MatchAngle and ModelAngle are both in radians and follow the same sign convention. A test should rotate the die by more than angleRange and confirm it is found.